When the cross-domain caller is missing, the 'FlushMetadata' (306) call in the Office adapter throws a NullReferenceException instead of failing gracefully. That aborts the operation. It should log a warning and report failure, the same way a missing compatibility-extension is already handled.

Right now the call uses `crossAppDomainCaller?.Execute(...)` and casts the result straight to int. When `crossAppDomainCaller` is null, the null-conditional gives back null, and the `(int)` cast on it throws. So the `?.` only looks defensive. In practice the flush blows up with an exception. It never logs anything and never leaves `result` false.

I'll use an explicit null check around the call, matching the pattern just outside it where a null `compatibilityExtension` logs "WARNING: compatibility-extension is <null>!". When the caller is null, I record "WARNING: cross-domain caller is <null>!" and leave `result` at its initial value, which is probably false. Keeping the assignment `result = true` inside the guarded branch means success is only reported after a real execution. I could have used `?? -1` instead, but that would log a made-up result code and still set `result` to true. A test should use a null caller and assert there is no exception, the warning is logged, and the result is false.